The child-filtering predicates in the pass-1 item initializer are named "Ignore…", yet each one returns true to keep a member, not to drop it. A comment has to warn readers about this inversion, and the name of the delete-case predicate hides what it actually checks. This makes the filter easy to misread, and a future edit could flip a condition by mistake. Please rename these predicates so each name states the condition under which a child is kept. Behaviour must stay exactly the same.

ComputeRelevantChildApiMembers keeps a child API member only when all four predicates return true. IgnoreKeyFile returns the negation of IsAnyCryptKey, IgnoreOverflowFile the negation of IsAnyOverflowFile, and IgnoreMultifolder the negation of _multifolderFeatureSyncContext.ContainsApiPath. IgnoreUncheckedFilesOnDeleteCases looks up the child's Pid in _syncDataStore for both cloud and local. Its doc comment says it covers children that were never synced and whose parent is marked for local deletion after recursion. The names describe the opposite of the return value, so a reader who sees "IgnoreKeyFile(x) &&" inside the Where clause would expect key files to be kept. The existing comment is only there to correct that misreading.

I want each method's name to state what a true result means: IsNotKeyFile, IsNotMultifolder, IsNotOverflowFile, and IsNotUnsyncedChildOfParentToDelete for the delete case. That last name follows the doc comment's own wording and is clearer than "UncheckedFiles". I could instead flip the bodies so that "Ignore…" returns true to drop a member and negate the calls in the Where clause. That changes logic and risks a slip on every call, while a rename leaves the bodies and the order of evaluation untouched. Once the names read correctly, the long explanatory comment can shrink to one line saying that a child survives only if all four predicates return true.

All four methods are private, so the only call site is the Where lambda inside this class. I still need to search the project in case reflection or tests refer to the names as strings, though that is probably not the case. Existing tests for the filter should pass unchanged. Any test should confirm that key files, overflow files, multifolder paths and unsynced children of a parent being deleted are all excluded, and that an ordinary child is kept.